When a fencer is renamed in the competitor list, a tournament file saved afterwards from the main window still holds the old name. The file should record the tournament as it is currently stored, including edits made in other forms. Otherwise anyone who reloads the file, on another machine or later, sees stale competitor data.

SaveTournamentFile currently hands TournamentFile.Save the presenter's own UnitOfWork and the m_tourn object it holds. Other forms, such as the competitor list, edit people through their own units of work and save there. The main window's unit of work probably keeps its already-loaded entities, and calling RefreshTournament does not seem to bring the rename across. So the file gets whatever the main presenter cached. My plan is to not rely on that cached graph at all. I'll open a fresh unit of work, fetch the tournament again with ITournamentRepository.GetByID using m_tourn.ID, and serialize that copy. I still need to check whether refreshing or evicting inside the shared unit of work would work instead. It would also touch state the open views depend on, though, and a short-lived unit of work is simpler.

The test should build a tournament with one individual event and one competitor, and save it. Then it renames the Person on a separate unit of work and saves that. Next it saves the file, switches to a new database, and loads the file into a new presenter. It should assert that the competitor's first name is the new one. Since the file is read from the stored tournament, m_tourn has to be saved before the file is written.